The daily reward misfires. Online, creating another chicken in the same session reloads the server's save and can credit the day again. Offline, a device save from yesterday should be rewarded exactly once, and restarting must not repeat it. Each day should give exactly one reward.

Right now `CheckDailyReward` takes a last-save date and credits the reward when a day has passed. On the local path it gets `m_localLastSave`, but nothing right before that call reads it from `MEProfile.lastDateSave`. So it probably holds a stale or default value rather than the device's recorded date. When the reward saves the new `DailyRank`, it calls `MEProfile.Save()` without moving `lastDateSave`. The next launch then sees yesterday again and can pay a second time. On the server path, `m_serverLastSave` keeps the old server date. A chicken created later in the session reloads that save, compares against yesterday and may reward twice.

My fix is to set `m_serverLastSave = DateTime.Now` as soon as the reward check starts, so later loads in the session compare against today. I also stamp `lastDateSave` with `DateTime.UtcNow` whenever the rank is saved, and parse `lastDateSave` into `m_localLastSave` just before the local check. One thing still needs a look: the server stamp uses local time while the profile uses UTC, so I should confirm the date comparison tolerates that. The test should pin down three things. After the online reward, creating another chicken leaves the server rank at 3. With an offline profile at rank 2 saved yesterday, two restarts give rank 3 and add the feather gain only once. Test setup also has to reset `ChickenManager.m_currentChickenID`.